The terrain panel shows every validation message as an error: no row selected in the table, the 3D View not ready yet, a slope ratio or cover thickness out of range, a badly formed colour, a project with no schedule, a missing backfill level, and the note that a backfill task starts before excavation ends. None of these is a failure. Each is a hint the user can act on at once, and showing them all as errors makes the panel seem broken. These messages should appear as warnings, so that the error look is kept for real failures.

In this part of the terrain panel's code-behind, every early return after a failed check reports through Status(text, error: true). The checks include TerrainBridge.IsReadyAsync returning false, a selection read that is null, not Ok, or has fewer than three polygon points, SelectedArea or SelectedPit being null or a ramp, an area that can no longer be found in doc.Areas, slope ratios mc or mf outside 0 to 10, a cover thickness outside 0 to 5, a colour string that TerrainSoils.IsColor rejects, SiteTasks.Definitions() being empty, a chosen task that cannot be found, and TxtFillLevel left blank. The backfill confirmation also passes error: early, so a fill task that starts before digging finishes gets the error look.

Every one of these has the same cause: the user has not selected something yet, has typed a value out of range, needs to open the 3D tab first, or the project lacks a schedule, area or task that the panel looks for. The text already says what to do, for example "Chọn 1 vùng trong bảng." or "Mái m từ 0 (vách đứng) đến 10.". Shown with error styling, they read as if the tool failed. The early-fill case is the clearest example. The link is saved and only a caution is added, so calling it an error is plainly wrong.

I will give the Status helper a warn flag and change every one of these call sites to warn: true. The early-fill line becomes warn: early, so a normal confirmation still shows plainly and only an overlapping schedule shows the caution. I could keep the parameter called error and just soften its colour. That would leave a name that misdescribes how every caller uses it. I could also add a severity enum. That would be more machinery than this panel needs, since every check here is in the same category. A boolean named for what it means fits the existing call pattern and keeps each edit to one word.

Because these are named arguments, the Status signature has to change to accept warn, and its body has to pick the warning styling. I still need to look at where Status is defined and whether other callers, perhaps in other partial files of the same window, still pass error:. The compiler will flag any that remain. If some path really does report a failure, for example a save to the project failing, I need to decide whether Status should keep a separate error option rather than lose it. I will check that before removing anything.

Some edge cases matter. When warn is false, the status has to look exactly like an ordinary message, because the early-fill line relies on that for its normal case. The colour check leaves focus on TxtCoverColor and the fill-level check leaves focus on TxtFillLevel, and those calls stay as they are, so the warning still leads the user to the field. The return values of the task picker (returning null after the schedule and lookup warnings) do not change, so callers that test for null behave as before.

A test should drive a few of these paths and assert the severity that Status records: no area selected, m set to 11, colour "abc", an empty schedule, and a blank fill level. Each should produce a warning, not an error. For the backfill link, one test should use a task that starts after excavation ends and expect a plain status. Another should use an overlapping task and expect a warning that includes the "Lưu ý" caution text.